On Android, applying an app update does not work the way it should. The downloaded and verified package has to go to the system's own installer, which the user confirms. If the user backs out of that installer, the update offer should still be there so they can start it again. If the installer can't be opened, the app should report a failure the user can retry.

We also need automated coverage of this Android path, so the test device must be able to pose as an Android phone and record which files it was asked to open.

The test harness's Device class currently wires fakes into MAUI's static entry points: Preferences, SecureStorage, FileSystem and DeviceInfo. TestDeviceInfo always reports a platform created as "Test", so anything in UpdateService that branches on the platform can only ever see a generic device. No launcher fake is registered at all. The fake app package's appsettings.json holds only ApiBaseUrl and AuthApiBaseUrl, so the update service has no manifest URL pointing at the fake server. As it stands, the Android hand-off to Launcher.Default.OpenAsync with an OpenFileRequest that I am adding to UpdateService cannot be exercised.

I make the platform a settable static, Platform, and have TestDeviceInfo return it instead of a fixed value. Reset puts it back to the "Test" platform so a test that switches to Android does not leak into later tests. The other option was a second DeviceInfo fake that gets swapped per test. That would repeat the reflection-based Set call, and tests would need to know about it, so one property on the class they already use is simpler.

For the launcher, a TestLauncher is registered through Launcher's SetDefault, the same way the other fakes are registered. It answers every URI call with true. For file requests it records the file's FullPath in a public Opened list, which Reset clears. It always reports success, so the failure branch ("The installer couldn't be opened…") stays untested for now. Making the result configurable would be a later step if it is needed. The appsettings fake also gains UpdateManifestUrl, pointing at Api.BaseUrl plus "downloads/latest.json", so UpdateService fetches its manifest from the fake API. I probably also need to confirm that AppConfig actually reads a key with that name.

The test should reset the device, set the platform to DevicePlatform.Android, and serve a manifest whose android entry names app.apk with the SHA-256 of the package body. It then serves the package itself, checks for an update with force, and downloads and installs. It should pin down two things. First, exactly one file was opened and its path ends in app.apk. Second, the service ends back in Available with no message, rather than quitting or reporting failure, which is what keeps the offer alive after a cancelled install.